The game should cope when a chapter's files are missing from the title or when saved player progress can't be read. Instead of breaking, it should log the problem, return to the book catalogue, still offer "Play" on the chapter, and start unreadable progress from the first card. Tests must cover these cases, which means several test classes need their own disposable copy of the stub title.

Right now `Play` in `RulesCardTests` builds its temporary title by hand. It makes a uniquely named folder under the temp path, copies every file from `Session.Title` into it with the relative paths kept, and then overwrites chapter 1's manifest with the cards under test. The new missing-chapter scenario in `PlayTests` needs the same fresh copy, because it deletes the `book1_ch2` folder and runs a `Session` against what is left. I don't want to paste that copy loop into a second class. I'll move it into an `internal static` helper on `RulesCardTests` that returns the folder path, and `Play` will call it as well. The helper won't clean up after itself. Each caller deletes the folder: `Play` keeps its existing try block, and the new test deletes the whole tree once its session is disposed.

The copy has to keep the directory structure, so it creates each parent directory before copying, exactly as the current loop does. `PlayTests` needs `System.IO` for `Path` and `Directory`. Each new test should pin down one behaviour. With a chapter folder missing, the catalogue still appears, "Couldn't open file" is logged, and clicking the chapter shows the Play button. Unparseable saved progress for `book1_ch1` falls back to card `a01`. A `null` player record still lets the chapter open with Play.